Two waits in the setup tool, the update check with its three-minute limit and the wait for a completion notice, loop without pausing. Each pins a CPU core while it waits. The waits should let the processor rest and still notice the completion signal set from another thread.

The update check loop reads Environment.TickCount into updateCheckEndTime and loops again while the difference from updateCheckStartTime is at most 180000. It never yields, so it spins for up to three minutes. The later loop that waits for the completion notice is a do/while(true) that breaks only when a condition is met, and it also spins without pause. Both loops probably poll callBackReason, which a callback on another thread sets. A plain field read inside a tight loop can be cached by the JIT, so the loop might never see the update.

I'll mark callBackReason volatile so every read goes to memory, and I'll add a Thread.Sleep(100) at the end of each loop body. An event-based wait would be cleaner, but it would mean changing the callback sites. A short sleep keeps the existing exit logic as it is. The cost is that each exit is noticed up to about 100 ms later, which is fine against a 180000 ms limit. A test should show that each wait still ends when the callback sets the reason from another thread, that the three-minute timeout still fires, and that CPU use while waiting stays low.